The user model's GroupID property is being dropped, and the admin order-details page still reads it when the page loads. Once the property is gone, that page will no longer compile. The page also carries several leftover locals that are assigned and never read. There is an unused end-date string, an unused payment-status copy, an unused id parsed from the query string, and an unused parsed type value. It also has a redundant round-trip conversion of the product class and a local user object that hides a field. The page needs to build and behave exactly as it does today, with this dead code gone.

In Page_Load the page fetches the logged-in user into a local M_UserInfo. From it the page copies UserID and GroupID into locals and sets sitename_sys from UserName. Only sitename_sys is used afterwards. With GroupID leaving the model, that line breaks the build. Since the two id locals serve no purpose anyway, I can reduce the statement to setting sitename_sys from buser.GetLogin().UserName. GetLogin is still called once, so I am not adding or dropping a call.

While I'm in this file I want to remove the other dead locals that show the same pattern. These are eng2, which formats the end date but is never read, and Paymentstatusnum. There is also ppid, which re-parses Request.QueryString["id"] next to code that already uses id. In getjiage there is typeint; the method compares the raw type string to "1", not the parsed value. The product-class helper assigns ProClass to an int and then runs it through ToString and DataConverter.CLng back into another int. That trip is a no-op for an int, so pc can take mm.ProClass directly. In sendScore_Click a new B_User is created locally under the same name as the page's buser. I'll drop it so the existing buser serves that handler. I need to confirm that buser is a field usable there and that nothing in the handler depended on a fresh instance. Dropping eng2 stops end.GetDateTimeFormats from running; it only formats a DateTime, so nothing observable should change.

I prefer removing these over keeping them with discards. They have no readers, and keeping them only invites the same compile breaks on the next model change. Other references to GroupID on M_UserInfo elsewhere in the project still need a search, because they will fail the same way.

There is no new behavior to test. The checks are that the project compiles without GroupID, and that the order details page still shows the same dates, prices, product class output and username as before. The send-score action should also still work when it uses the shared buser.